Opening a camera whose sensor property reports a value outside the range the log knows makes the sensor logging throw, and the device setup then falls back to the UVC/RGGB defaults. Such a value should simply be logged as a number. Toggling AutoWDR also lets the multi-frame output change handler redo its preparation or reset, which overwrites the saved and filter settings. The stacking elements should also have their own guids, distinct from the Value element and from their interface.

The device info log builds the sensor line by indexing bfstr with propValue + 2. That covers -2 through 3, but any other value throws. As the current comment says, the catch in SetInternalDevice then applies the UVC/RGGB defaults, so a logging line ends up changing how the camera is set up. I will only index bfstr when propValue is between -2 and 3 inclusive, and otherwise log propValue.ToString(). I prefer this to widening the string table because unknown sensor values will keep appearing, and the log only needs to report them. The exception path in SetInternalDevice then no longer fires for this reason, which is the point.

The AutoWDR setter sets _blockMfoRemap before it writes the MFO properties. That flag only makes the remap return early. The PropertyChanged handler for the MultiFrameOutputMode Value element still reads the switch and runs the preparation or reset, which clobbers the saved and filter state the setter is managing. So the handler's Value branch should also check !_blockMfoRemap, and I will reword the setter comment to match. I still need to check what a blocked Value event falls through to in that handler, probably nothing harmful. Alongside this, the stacking elements get their own guids: ICSImageAverageProperty uses the now-internal ICMultiFrameOutputStackingElement, and the MFO stacking element stops reusing its interface guid. Tests should check that an out-of-range sensor value is logged rather than triggering the defaults, that toggling AutoWDR does not re-run the preparation, and that the stacking guids differ from the Value element's guid and from their interface's guid.